The contractor report in the PRPay17 saga fails whenever a contractor's SSN is not a plain number, for example when it is blank, null or formatted with dashes. It should still build the report, falling back to the alternate ID only when the SSN is actually zero.

While building each contractor entry, the saga picks the SSN with long.Parse(gemp.Key.SSN) == 0 and uses AlternateId when the parse gives zero. long.Parse throws on null, empty, dashed or otherwise non-numeric input. That means one bad SSN stops the whole report from being built, when it should only affect a single field. The PRPay22 saga has the same expression and needs the same fix.

I'll put the check in a small private static helper that uses long.TryParse and returns true only when the parse succeeds and the value is zero. If the SSN cannot be parsed, it is kept as is rather than swapped for AlternateId. That matches the current rule for any value that does parse. Tests should cover "0" and "000000000" mapping to AlternateId, a normal numeric SSN passing through, and null, empty and dashed values no longer throwing but keeping the original SSN.